On Mono, a grid that is hidden when bound (for example, on a tab not yet shown) loses the column settings the form applies right after binding. Once the grid appears, its columns come back regenerated. Bound hidden grids should keep the column headers, widths and visibility the form configured.

Today DoubleBufferedDataGridView turns on DoubleBuffered, tells its resize handlers how wide the cell area really is, and passes data-source changes straight to the base grid. On Mono the grid binds again and regenerates its columns when its handle is created. A hidden grid gets its handle only once it is shown, so whatever the form did to the columns after binding is thrown away at that point. I could ask every form to reapply its column setup on VisibleChanged, but that spreads the workaround across callers. It is simpler to create the handle early, inside OnDataSourceChanged, before calling base. The rebinding then happens at bind time, and the form's later column edits stick.

I only do this when the grid has no handle yet and its Parent exists and already has a handle. Creating a handle for a grid with no parent, or under an unrealized form, could misbehave or be pointless. Those cases keep the current behaviour. A test should bind a hidden grid on a shown form, change a column, then show the grid and check that the change is still there.